When an ordinary attack strikes a unit down, that unit stays dead. Its division's revive abilities are never checked, whether リカバリ, リバイブ or the 魂魄の導き recovery. Tactics already run this death check after they deal damage, so a unit with リバイブ can rise after a tactic but not after a normal hit. The two should behave the same. A unit felled by an attack should be checked and raised when it qualifies. The attack's display should show that it came back rather than showing it dead. When an area attack fells several units at once, they should be judged together.

At present, the attack routine builds one action code for the attacker and one per defender. While it does so, the damage step sets `work.Death` from `DEATH` and counts deaths and results for every unit it fells. Nothing after that runs the death check. The calculator runs that check only inside the tactic path: a loop over `battleDivision` that calls `ClearJ021J022`, computes J021 and J022 through `BattleJ021ExecCalc`, `BattleJ022ExecCalc` and `CalcJ022`, then calls `RecoveryExec` and adds `work.Recoverys`. A unit knocked out by an ordinary attack skips all of this, which is the bug.

I don't want to copy that loop into the attack code. Instead I'll move it into a public `DeathExec` on the calculator and have the tactic path call that method, so both paths share one implementation. In the attack routine, the damage step records each fallen unit in a `downs` list, which I clear when the attack starts. After every target has been processed, I call `DeathExec` once if the list is not empty. That keeps an area attack's simultaneous knockouts in one judgement, as tactics already do. A J022 revive breaks after the first provider, so running the check once per target would judge those knockouts differently.

Once `DeathExec` has run, HP may have changed, so the data I already built is stale. I'll refresh each defender's `hp` and `life` in its action code, reset `work.Death` on every target and on the attacker, and compute the attacker's life after the check as well. The attacker counts because a counterattack may have felled it. Life becomes a three-way value: "Death" if the unit is still dead, "Recovery" if it is in `downs` but alive now, and empty otherwise. The unit-update tags should also pass true for the flag they take when life is "Recovery". That flag is probably what tells the view the unit came back, but its exact meaning still needs a look in `CreateUnitUpdate`.

There is one subtle case. The recovery values from an earlier revive probably persist on the unit until something re-initialises them. A unit felled a second time could then be raised again on that stale value. So when a unit falls, I'll call `BTL_InitRecovery` before adding it to `downs`. Another case is a unit in `downs` that the check does not raise. It keeps "Death", because `DEATH` is checked first. The J021 and J022 counters are cleared per division inside `DeathExec`, the same as in the tactic path.

A test should fight a real battle on shipped data in which an enemy division holds リバイブ, choosing no player tactic so that only ordinary attacks land. It should capture the encoded action tags from the debug log and find one on the enemy side with life=Recovery. It should then check that the tag is a plain hit with no cut-in and that its HP equals half the max, which matches リバイブ 50.